Encoding and decoding with the `Criptografia` class breaks when the key string is longer than the algorithm accepts. Depending on the algorithm chosen, `Codificar`/`Decodificar` either never return or throw because the key or IV has an invalid size. Any key length should work. A long key should be cut down to a legal size, so that text encoded with it decodes back to the original.

`ValidarKey` starts `ValorKey` at the provider's `LegalKeySizes[0].MinSize` and adds `SkipSize` while the key's bit length is still larger. Nothing stops the loop at `MaxSize`. For an algorithm whose skip size is zero, a key longer than the minimum keeps the loop spinning forever. For others, the loop runs past the largest legal size, and the result is padded with `PadRight` but never cut. That gives a key longer than the provider accepts. There is a second problem: `Codificar` and `Decodificar` pass the same `ValidarKey` result as the IV. That only works when the key size happens to equal the block size, which is not the case for every algorithm.

I'll add `ValorKey < MaxSize` to the loop condition so it always ends. Then I'll cut the padded string with `Substring(0, ValorKey / 8)`, which drops the extra characters of a long key. For the IV I'll add a small helper that builds the key bytes and resizes them to `BlockSize / 8`. Deriving the IV from the key keeps output the same for short keys wherever the key size already matched the block size. Both `Codificar` and `Decodificar` have to use it, or round trips will fail.

Because the failure can be a hang, the test should run the encode/decode round trip inside a task with a timeout. It should use a key longer than 32 characters, check that the task finishes, and check that the original text comes back for every supported algorithm type.